The inventory handlers compare the Result of sell, disassemble, stack-item sell, equip/unequip and buff-item confirm packets against shared result-code enums: ItemResultCode and StackItemResultCode. Those packets now declare their own result type, and the rest of the client is moving to per-packet results too, as the revive and skill handlers do. The inventory comparisons should check each packet against the success value of that packet's own result type, so the code builds again and each success check reflects what that packet actually reports. Behaviour on success and on failure should stay as it is.

Each inventory confirm handler branches on packet.Result. On success it does the packet-specific work, such as dropping the locked items, reading m_lockedStackItem from StackItemTable, or playing the potion sound. Today the sell and disassemble handlers compare against ItemResultCode.SUCCESS, and the stack sell, equip, unequip and buff handlers compare against StackItemResultCode.SUCCESS. The packet types now carry a nested ResultType, so comparing a nested enum with a shared one probably no longer compiles. Even where it did, it would tie these handlers to a code set the packets no longer define.

The fix is to compare each handler against its own packet's nested member. I could keep the shared enums and cast, but that brings back the coupling the packets are trying to shed, and most of the other handlers being migrated use the nested form. The member names are not uniform. ItemSellConfirmPacket and DisassembleConfirmPacket use Success, while StackItemSellConfirmPacket, StackItemEquipConfirmPacket and UseBuffItemConfirmPacket use SUCCESS. I have to follow each type as declared rather than normalise them.

The unequip handler receives a StackItemEquipConfirmPacket, so it uses that type's ResultType, the same as equip. Nothing inside the branches changes. The comment about reading the locked id before UnlockInventory still holds, and on failure the items are kept and only the lock is released, as before. The bodies stay as they are, so I should still confirm that each nested enum has no extra success-like values the old codes lacked. Any other reference to ItemResultCode or StackItemResultCode in the project still needs a check. A test should send each confirm packet with success and with failure, and check that items are removed or kept and that the lock is released either way.